The category search screen, which searches by reshte, works, but its code is hard to read. Locals are named after their own types, such as a variable called Intent. Others have one- or two-letter names, such as C, T and CC. One local list hides the activity's FavCat field. There are also objects that are created and then thrown away straight after. I want this activity cleaned up to match the naming used in the neighbouring activities, with no change in behaviour. Every intent, extra and favourites load must stay exactly as it is now.

Right now `CreateIntent` takes parameters named `C` and `T` and builds a local named `Intent`. That local shadows the `Intent` type inside the method. It reads poorly, and it invites mistakes when someone later wants to call a static member on the type. `ExpandableDataAdapter_ChildItemClick` has the same problem. It names the selected category `C` and the intent `Intent`. It also starts the intent as `new Intent()`, even though the `if`/`else if`/`else` chain on `MType` replaces it in every branch. `LoadAdapter` calls the per-header child list `CC`, which says nothing about what it holds. In the background loader, a local `List<FavCategoryTemp> FavCat` is allocated empty, filled inside the `if`, and copied into `this.FavCat`. Outside that block it is never used, and its name hides the field.

None of this is a functional bug. It is naming debt plus two allocations that serve no purpose. I plan to rename things to what they hold: `context` and `type` in `CreateIntent`, `intent` for the intents, `category` for the clicked row, and `children` for the child list. I will drop the initial `new Intent()` and leave `intent` declared but unassigned. The three-way branch covers every path, so the compiler's definite-assignment check accepts it. I will also drop the local favourites list and assign `FavCategoryModel.GetFav(MType)` straight to `this.FavCat`. That keeps the same effect, because the local's only use was that copy. I will leave `FavCat` as the third parameter name of `CreateIntent`. It already reads fine and it matches the extra key.

I want a strictly mechanical pass. I could restructure the child-click into a lookup from `MType` to activity type, or pull the extra-building into a helper shared with the favourites screen, which builds a similar search intent. Either would widen the change and mix refactoring with renaming, so I'll leave both alone. The same goes for the condition that decides when favourites are fetched, `userModel.Get()!=null||string.IsNullOrEmpty(ShareController.Token)`. This cleanup doesn't touch that logic, and the existing comment still describes it as written. If it needs revisiting, that belongs in a separate change.

There are edge cases to keep intact. The synthetic "همه زیرگروه ها" row is inserted at index 0 with `pr = 0` and the parent's `id`. The click handler relies on `pr == 0` to put the id in `CurrentCatId` and leave `CurrentSubCatId` empty. Any other child does the reverse. Renaming `C` to `category` must keep both ternaries reading the same field. There is one real risk in renaming the `CreateIntent` parameters. A caller that passes named arguments such as `C:` or `T:` would stop compiling. I still need to grep the callers, though positional calls are probably the norm.

The related activities appear to be getting the same treatment, with lowercase `intent` locals and `type` parameters. I should check that this file ends up consistent with them. I also need to confirm that nothing outside the class reads a member by any of the old names. All the renamed names are locals or parameters, so I don't expect it.

For verification, a test should pin down the extras that `CreateIntent` produces. `__Type` and `__FavCat` should hold the values `Box.Save` returns, and the target should be this activity. A second test should cover the child-click. For a `pr == 0` row, `CurrentCatId` should equal the id and `CurrentSubCatId` should be empty. For a real subcategory, the reverse should hold. The `MonaghestatActivity`, `MozayedatActivity` or `EstelamActivity` target should be chosen from `MType`. `CurrentCountry` and `KeyWord` should be empty, and `Etebar` should be 0. These are the behaviours the renames must not disturb.